The string constants for the J1939 diagnostic message labels have confusing names. The DM1 label constant begins with an odd "x1939" prefix. The DM2 label constant is called "xFTD_DM2", but its value is "J1939 DM2". Anyone reading the flag registration code can easily think these are unrelated channels. The constant names should match the labels they hold, so the DM1/DM2 code is easy to read. The label text itself, and so the behaviour, must stay exactly the same.

In this file, the loops over LogBuffer find the DM1 and DM2 channels. Each one checks that the Data_Item's SOURCE equals Valralio_Strings.CORE_1, that its label equals a label constant, and that internal_units is 48. For a match, INT_Flags 0–15 (DM1) or 16–21 (DM2) are tied to that item's reference. The label constants are x1939_DM1, holding "J1939 DM1", and xFTD_DM2, holding "J1939 DM2". The "xFTD" name matches neither the value nor its DM1 sibling, so the DM2 match reads as if it were a different protocol. I don't know where these names came from, and it doesn't matter. They just don't describe what they hold.

I'll rename them to J1939_DM1 and J1939_DM2 in the strings class and keep their values. One option is to leave the old names in place as aliases. I'd rather not, because two names for one label is the kind of confusion I'm trying to remove. These are const strings, so every use has to change at the same time. That means the two label comparisons here, the comment inside the DM1 loop, and the other place that builds the CUSTOM_Flag labels as the constant plus " " plus an index. Before I finish, I should probably grep the whole solution for any other references to the old names.

Matching and flag labels don't change, since the strings are identical, and the last-match and per-match behaviour described in the comments stays as it is. A test should check that an item labelled "J1939 DM1" with units 48 still gets flags 0–15 registered, and that "J1939 DM2" still gets flags 16–21.